The mouse-position fields that several controls and the main form use to skip repeated mouse-move events have cryptic names like lvpt and lvptd1. Readers can't tell what each one tracks. They should get descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

In TTextBox, OnMouseMove builds a Point from e.X and e.Y and compares it with the stored lvpt. If the two are equal it returns early. Otherwise it saves the new point and, when tooltip is non-empty, calls toolTip.SetToolTip. The field only remembers the last pointer position, but the name says nothing about that. The same short name turns up in TButton, and the main form has a whole family of them: lvpt, lvpt1, lvpt2, lvptd, lvptd1. I'm renaming the TTextBox field to lastPoint, matching the TButton field. The main form fields get names tied to what they follow: lastBossListPoint, lastFriendsPoint, lastSchedulesPoint, lastDungeonPoint, lastDungeonNodesPoint.

This is a pure rename, so I'm not touching the equality check, the early return or the tooltip logic. Mapping each numbered main-form field to the right list is the risky part. I need to check every use site in the form, probably the mouse-move handlers, before I pick names. Since the field is private, nothing outside the class should break. A test only needs to confirm that a repeated same-point move still returns early and doesn't re-set the tooltip.